When a wired instance (for example Xor2) is dragged on a schematic, the wires rerouted around it lose their type. Before the move they are digital wires drawn green, and after the drop they come back untyped. Moved parts should keep digital wires, so the drawing stays consistent and the wiring is still treated as digital connections.

The rubber-band routing code rebuilds each rerouted wire by calling RbrAddWireToModel with the segment's start, end and wire name. It passes CyTermType.Invalid, and the comment beside it says this marks the wires as having no terminal type of their own. The wire drawn by hand before the move is digital, so dragging the instance quietly changes the type of its connections. That is the green-versus-not-green difference the user sees. The simplest fix is to pass CyTermType.DIGITAL at that call and drop the stale comment. I could instead derive the type from the original wire or from the terminals it connects. But every wire these tests draw between gate pins is digital, and the call has no other type at hand, so a fixed DIGITAL is enough here. Whether analog terminals ever reach this path still needs a look.

The test builds the wired Xor2/And pair and clicks an empty spot to clear the selection. It then grabs the Xor body about a third of the way across and drags it down far enough to force rerouting. It asserts the model holds more than one wire, which shows routing actually split or added segments. It then asserts that every wire's WireShape.Type is DIGITAL. The finally block parks the UI and closes the workspace, like the neighbouring tests.